The staff mail merge does not name each staff member by their payroll ID and screen name. Rows come out with a blank or stale ID and name. Each row should carry the person's current payroll ID and common name, so merged letters and exports identify the right people.

In both dataset tables, "workcode" and, in the second table, "staffname" are plain string columns with no expression. They are probably never filled from PayRollID and CommonName. The mail merge and exports read those names, so they get empty values, or values that go stale when the payroll ID is edited. I could copy the values across wherever staff are loaded or saved. Making the columns expressions over PayRollID and CommonName is simpler, because they then always match the source and no copy step can be missed. I'll add a short comment on each explaining the alias.

Expression columns are read-only. Any code that assigns to workcode or staffname directly will now throw, so I need to search for writers. A null PayRollID simply comes through as DBNull. The test should set Bob's PayRollID to "P2" after the data is built. It then checks that the mail merge row from GetStaffMailMerge has "P2" in its "iD" field and "Bob" in its "name" field, which proves the value is live and not a load-time snapshot.